SHIFT+LEFT and SHIFT+RIGHT always extend the selection across line boundaries. They ignore the editor's MoveCaretToPreviousLineAtLineStart and MoveCaretToNextLineAtLineEnd settings, which plain caret movement is meant to honour. Selection-extending keys should follow the same settings: stop at the line start or end unless wrapping is enabled. They should also never try to move past the start or end of the document.

Right now SelectLeftCommand moves the caret to Selection.EndOffset - 1 and SelectRightCommand moves it to EndOffset + 1, each extending the selection. Neither checks anything. They cross newlines whatever the editor's wrap settings are, and they ask for offsets of -1 or Length + 1 at the document edges. Whether MoveCaretTo clamps those offsets still needs a look, but the commands should not depend on it. I'll read EndOffset once. Going left, I only move if the offset is above 0 and either MoveCaretToPreviousLineAtLineStart is set or the character before it, Document[offset - 1], is not '\n'. Going right, I only move if the offset is below document.Length and either MoveCaretToNextLineAtLineEnd is set or Document[offset] is not '\n'.

I'm checking the '\n' character directly rather than working out line numbers from the offset. It's cheaper, and it matches how the document stores line terminators, which is probably normalized newlines. That normalization is worth confirming. When the move is refused the command does nothing, so the selection stays exactly as it was. Tests should cover these cases: at a line start with the flag off, SHIFT+LEFT leaves the selection unchanged; with the flag on, it extends onto the previous line. The same pair applies to SHIFT+RIGHT at a line end. At offset 0 and at the document length, the commands should be no-ops. In the middle of a line, both keys should extend by exactly one character.